The report generators that write request status through bdPeticion.CambiarEstado do not agree on the names of the request states. Some say a request is "Procesando", others "EnProceso". Failures are "ConErrores" in one place and "ConError" in another. Success is "Finalizado". This makes the status code hard to read and search, and easy to get wrong. I want every report process, including this one, to use one consistent set of state names for in-progress, finished and failed requests. The status messages and the points where status is written should stay exactly as they are.

This generator sets the request status in five places. The constructor and the start of the run write "Iniciando..." as in-progress (Procesando). Inside the detail loop it writes "En Proceso Detalle - Fila: " plus the row number, but only when FilaActual is 1 or a multiple of 500. After TerminarGeneracionArchivo and InsertarArchivoPlano it writes "Archivo Terminado" as Finalizado. In the catch block it logs the exception through UtilHG.EventoCatch and then stores e.ToString() with ConErrores.

The sibling generators use the same calls, but their spelling of the states drifts: EnProceso next to Procesando, and ConError next to ConErrores. That suggests enumPeticionEstado has collected synonyms over time. I am going to settle on Proceso, Terminado and Error and move every caller onto them. Keeping the old members as aliases would compile, but it would leave the inconsistency in place, and new code would keep picking at random. So I am replacing the references here rather than adding aliases. The messages, the every-500-rows rule and the control flow stay the same. Only the enum member passed to CambiarEstado changes.

The risk I care most about is the stored value. If PeticionBD persists the numeric value of the enum, the new members must map to the same numbers the old ones did. Otherwise requests already in the database, or any consumer that reads status codes, would be misread. I still need to look at the enum definition and at whatever reads these states back. Every other caller of CambiarEstado across the project also has to move in the same step, or the build breaks. Some nearby comments in the other generators still say "ConError" or "Finalizado", and it is worth updating them so they don't mislead.

A test should run a generation to completion and check the sequence of states: Proceso with "Iniciando...", Proceso on row 1 and on row 500, then Terminado with "Archivo Terminado". A forced failure, such as a bad birth-date parse, should end in Error with the exception text. The test should also confirm that the persisted status values match what they were before the rename.